When the client connection fails or is torn down, it leaves things in a bad state. Requests still waiting in the send queue are thrown away without ever being completed, so anyone waiting on them hangs until a timeout. After an unexpected send failure, the connection does not send again even once it reconnects. Read errors in the receive path are swallowed silently and leave a dead connection. A frame whose two-byte marker or two-byte length arrives split across TCP segments is misread. The connection should recover cleanly in all of these cases and read such frames correctly.

Several failure paths in the connection go wrong today. On cleanup, the lock on sendingRequestsQueue just clears the queue. Any WriteOperation still in it is dropped without being completed, so a caller blocked in End waits for its timer. If the operation has no timer, the caller may wait forever. I want each queued operation completed with a null response before the clear. That matches what already happens to requests that were written. In the writer loop, an unexpected send exception calls CleanUp and breaks. But writeThreadActive is never reset, so after a reconnect the next AddToSend probably believes a writer is still running and nothing gets sent. I reset the flag under the same queue lock the enqueue side probably uses, before calling CleanUp.

The read chain has empty catch blocks around BeginRead and the related calls. An exception there silently stops reading while the connection still looks open. Calling CleanUp in each of those catches turns a broken read into a proper teardown. Separately, ReadStartComplete and the length completion call EndRead for 2 bytes but never check for a short read. When only one byte has arrived, the second byte of startbytes or lengthbytes is stale. Rather than reissue another async read and add another state, I do a blocking networkStream.Read of the one missing byte at offset 1. Blocking on a single byte that the peer is already sending is cheap. If that Read returns 0, the existing zero-read check still treats it as a closed stream.

The tests should cover three things. First, a failed send should disconnect, and a reconnect followed by a heartbeat should still get a reply. Second, a peer that splits the marker after the first byte and splits the length after its first byte should still produce a parsed HeartBeat. Third, queued requests should end with null on teardown rather than waiting.